Looking up the iSCSI initiator's registry key leaks handles. Each recursive search opens a subkey for every entry it walks through and never closes the ones that are not returned. Repeated lookups should not pile up open registry handles. Only the key handed back to the caller should remain open, and it must stay usable.

Both GetIscsiInitiatorKey and CheckISCSIInitiator loop over the subkey names of parentKey and open each one with OpenSubKey. If a name is "Parameters" (or matches the other check), that key is returned at once. Otherwise the opened key is passed into the recursive call, and iscsiKey is overwritten with the result. The reference to the intermediate key is lost and it is never disposed, so every key searched without success keeps a handle open. The existing comment even says so.

I will hold the opened key in a local, searchedKey, before recursing. After the call returns, I close it, whether the recursion found something or not. A match returned by the recursion is a descendant opened through its own OpenSubKey call, so I expect it to stay usable after its parent is closed; that is worth confirming. A key returned directly at the "Parameters" match is not closed, and parentKey stays the caller's to close. I will update the comment to describe the new behaviour. A test should check that the returned key can still be read after the search. It should also check that repeated lookups do not grow the process handle count.